In the bumblebee laser's line update, the local holding the hit point's world-space x is called `x2`. That name reads like a second copy of `x` and hides that it is a world coordinate. Rename it so the zigzag spacing math is readable, with no change to behaviour.

Right now the method converts `hitPoint` into local space and scales its x by `time / playerController.currentWeapon.shotTime`. It converts that scaled value back with `TransformPoint` and keeps only the world x, in `x2`. Each vertex from 1 to 9 then gets an x of `(x2 - _laserStartPoint.x) / (10 - i)` and a y that alternates between -0.2 and 0.2. The trouble is that `x` is local and `x2` is world, yet the names suggest they are the same kind of value. I'll call it `worldX`, which says what it holds.

This is a pure rename. The widths, loop bounds, y pattern and divisor all stay as they are. The basic raycast laser has the same `x2` pattern, plus vague names `time2` and `num`, so I'm renaming those too for consistency. No test is needed beyond confirming that the vertex positions come out identical and the project still compiles.